The prerequisite type enum is being reorganised: the martial and knowledge prerequisites now come in pairs, a limit and a level, and the old skill-up and knowledge-skill names are going away. The prerequisite editor panel still switches on the old names. It needs to follow the new enum so the project builds again. Martial prerequisites must keep opening the martial skill picker and showing skill names. Knowledge prerequisites must keep opening the knowledge picker and showing knowledge names. The knowledge editor must also list exactly the knowledge-related prerequisite types and nothing past them.

The editor panel branches on `(PrerequisiteType)mPrerequisite.Type` in three places. The first opens a selector. It hands over an ID list pooled through `ListPool<string>.Block`, and a comment notes that this list is only valid inside the block. The second fills each row's `Name` text, using `MartialSkillModel.Instance.GetSkillInfoByID` or `KnowledgeModel.Instance.GetKnowledgeInfoByID`. The third builds the ID list for the other selection path. Each switch groups two members for martial skills (`SkillUpPrerequisite`, `SkillUpFactorPrerequisite`) and two for knowledge (`KnowledgeSkillLevelPrerequisite`, `KnowledgeSkillSlotPrerequisite`). Once the enum drops those names, none of the three switches compiles.

The enum now expresses these as martial and knowledge limit/level pairs. I'll replace each pair of case labels with the matching new pair and leave the case bodies untouched, so the grouping stays the same. Pairing a limit with a level means the order of labels inside a case doesn't matter. I could switch on raw integers or keep obsolete aliases in the enum instead. Both would hide the rename and undercut the point of the cleanup, so I'm keeping named cases.

The knowledge editor builds its rows with a loop that walks the enum from `KnowledgeLimit` upward and relies on contiguous values. Its upper bound has to drop from `Skill` to `KnowledgeLevel`, and its comment needs the same fix. Only types whose custom flag is "knowledge" or "all" get a row. Separately from that loop, the using for `I2.Loc` can go. Because `mPrerequisite.Type` is stored as a number, I still need to check whether the reorganisation renumbers members. If it does, previously saved prerequisites could map to the wrong type. I also need to find any other switch elsewhere that still uses the old names.

A test should pin down several things. Each of the two martial types routes to the martial skill picker and resolves row names through the martial model. Each of the two knowledge types does the same through the knowledge model. Any other type falls to the default branch. The knowledge editor should produce rows only for flagged types between `KnowledgeLimit` and `KnowledgeLevel`, inclusive.